The cached Transform field that units use for position, rotation and translation is named `tme`. The name is cryptic and hard to read, and it is used across many unit scripts: enemies, boxes and the player. Rename it everywhere to something that plainly says it holds a transform. Movement, spawning and collision behaviour must stay exactly the same.

Every unit script reads or writes the cached Transform through `tme`. In this box-enemy script, one coroutine uses it to pick the spawn position and rotation of a pooled unit. `StNoGravity` uses it to track the last position and to pass the frame's movement delta into `CheckGround`. One player-side script shows where the field lives: a protected `Transform` field assigned from `transform` in `Awake`. Other units probably declare it in a shared base class. The name tells a reader nothing, so I am renaming the field to `tform` at its declarations and at every use.

This is a pure rename with no logic change. Every reference has to move in the same change, or derived classes like this one stop compiling. The call sites are spread over many files, and some declaration may live in a base class I still need to check, so I will search the whole project for any leftover `tme` rather than rely on the compiler alone. Prefabs and scenes serialize public fields, but the fields I can see are protected and non-serialized, so the rename should not affect them. A test only needs to confirm the project compiles and that units still move, spawn effects and detect ground as before.